The spells code keeps its own copy of the layer mask for what blocks a body or a line of sight. It also runs its own linecasts when it picks a target or gathers enemies in a cone. Feature code does the same checks separately, so the two can drift apart, and spells and features may disagree about whether a wall blocks a target. Spells should use the same line-of-sight rule as the rest of the mod. Targeting behaviour for players should stay the same.

Right now `SolidMask` in the spells class is built from its own list of layer names: Default, static_solid, Default_small, piece, terrain and vehicle. Both the aimed-target pick and the cone gather call `Physics.Linecast` against that mask, ignoring triggers. The features namespace has a targeting helper with its own solid mask and line-of-sight check. That means two definitions of "solid" exist and can drift whenever someone adds a layer. The sibling edits point the same way. `Has` now delegates to `SpellStatus`, and the UI toasts delegate to `UiApi`. The mod is collapsing duplicate helpers into one owner.

I'll make `SolidMask` a property that forwards to `Targeting.SolidMask`. That keeps the public name for any callers that still read it. I'll swap each linecast for `!Targeting.HasLineOfSight(origin, centre)`. I'm not deleting the field outright because other code may still reference it. I still need to check that `Targeting`'s mask holds the same layers and that its check also ignores triggers. If either differs, spells will quietly start hitting through, or being stopped by, things they weren't before. While I'm in the cone gather, I'll compute `Reach(c, origin)` once and reuse it for both the range check and the `reach > 0f` angle exemption. That saves a call and keeps the logic the same.

The features file now imports `FennoTia.Spells` and this file imports `FennoTia.Features`, so the two namespaces reference each other. That's fine within one assembly, but I should watch for static-init order between the two mask definitions. Tests should pin down two things. A target behind a piece or terrain is excluded from both the aimed pick and the cone. A character inside the caster's reach (reach ≤ 0) is still included regardless of angle.